In the recipe window's skill list, a skill entry can pick up the building level left over from the entry handled before it. This can make hints or displayed state wrong for skills that have no building level of their own. Each skill entry should be evaluated on its own building level only.

Two loops in Window_Recipe walk over mListSkillItem. For each entry they fetch an AuxSkillLevel from auxSkillLevels by skill index and then branch on its type. buildingLevel is probably a field or a variable declared outside the loop, and only some branches assign it, for example the Forge one. Nothing resets it between iterations. So when the next entry's auxSkillLevel is null, or its branch never sets buildingLevel, the later logic reads the previous skill's value. That stale value feeds things like the green hint.

The simplest fix is to reset buildingLevel to 0 at the top of each iteration in both loops, right after auxSkillLevel is fetched. Doing it per iteration covers the null case and every type branch at once, instead of adding an else arm to each branch. I still need to check that 0 really means "no building" for whatever reads buildingLevel. A test should pin this down: a Forge skill followed by a skill with a null or non-Forge AuxSkillLevel must leave the second entry with no building-based hint.